When a customer class is chosen while listing ERP customers for syncing in the BSE3 base, the query fails. The class filter refers to a customer-class alias that the listing query never joins. Filtering by a parent class should work again and return customers in that class and all of its descendant classes.

When ParID is set, the where-builder adds a clause on c.inId. It compares the left part of c.inId, cut to the length of the chosen class's inId, with that inId, which pulls in all descendant classes. The listing query selects from kh b, but its join to t_bs_customerClass c on b.idpartnerclass=c.id is commented out. So any call with a class filter points at an unknown alias and probably errors on the SQL side. The existing comment even admits this.

I'll bring the join back as a LEFT JOIN rather than the old inner join. Without a class filter, customers whose idpartnerclass has no matching class row still show up, as they do now. With a filter, the clause on c.inId drops the unmatched rows anyway. The JIEZUO base has the same commented join, so it changes the same way. I'll also fix the comment here. A test should run the listing with and without ParID and check that descendants are included and unclassified customers stay in the unfiltered list.